The preGame demo loop is built from bare color numbers, so it is hard to tell which colors play and in what order. The interval between video plays is hard-coded at every third game. Make both readable and let the interval be tuned without code edits.

Right now the preGame setup queues four entries with the raw ids 2, 1, 4 and 3, each with zero delay and 0.5 s display, and nextColorInSequence wraps them forever. Nothing in those calls says which color each number is, and they silently depend on the numbering of the Colors enum. I'll express them as casts of Colors.RED, GREEN, YELLOW and BLUE. That assumes those members carry exactly the values 2, 1, 4 and 3, so I need to check the enum before changing anything. Timing and order stay as they are.

The video check fires when plays is above zero and plays % 3 == 0. I'll replace the 3 with videoFrequency. It is probably best as an inspector-visible field defaulting to 3, so behavior is unchanged unless someone tunes it. A value of zero would throw on the modulo, so the field needs a sensible minimum or a guard. A test should pin down that the demo order is red, green, yellow, blue, and that the video plays only on multiples of the configured frequency.